In the photo test scene, the Play button on the photo entry info window does nothing, so tests can't reach the photo trial panel through the real player flow. Pressing Play should open the photo trial panel, letting tests cover the actual entry path.

Today the scene builder in GameScenes creates pnPhotoTrial in PhotoPanel, deactivates it, and returns nothing, while the entry info's spButtonPlay has no behaviour attached. The PhotoTests case works around this: after the trigger shows wdPhotoEntryInfo, it forces the panel on with SetActive(true). That skips the button completely, so a broken Play wiring would never be noticed. I'll have PhotoPanel return the panel GameObject and attach a UIButtonActivate to spButtonPlay whose target is that panel. Returning the object is simpler than looking it up again by name with Child.

The test should then tap "UIRoot2Game/wdPhotoEntryInfo/spButtonPlay" and assert that the panel is active, instead of activating it itself. The rest of the flow, TakeScreensShoot and the frame wait, stays as it is. I should still check that UIButtonActivate really activates its target when the button is tapped. I should also check whether other tests or scenes set the panel active by hand and could switch to tapping the button as well.